The LessAtkHurt buff currently makes a role take more normal attack damage instead of less. A positive LessAtkHurt value should lower the normal attack damage taken, the same way LessSkillHurt does for skill damage. When the buff ends, the ratio should return to its prior value.

When a buff is applied, the LessAtkHurt case adds BuffValue to AtkHurtRatio. Its own comment says the ratio scales incoming normal attack damage. So a positive value raises the damage taken, which is the opposite of the buff's name. The LessSkillHurt case next to it lowers SkillHurtRatio, and in the removal path it adds the value back. LessAtkHurt has both signs the other way round. In the removal path it subtracts, which at least undoes the wrong application. The fix is to swap both signs, so that applying subtracts and removing adds. Flipping only the apply side would leave the ratio drifting lower every time the buff expires. I could instead negate BuffValue wherever the buff is created, but that would leave LessAtkHurt inconsistent with LessSkillHurt. I also need to update the comment.

Whoever creates LessAtkHurt buffs may have been passing negative values to work around the bug, so those call sites still need a look. The test should pin down the whole cycle. Starting from a ratio of 1, a 0.2 LessAtkHurt buff should bring AtkHurtRatio to 0.8. After the buff expires, the ratio should be back at 1.